The print-job class is hard to read and maintain. Some local names are misspelled or misleading: the copies start index is spelled "Coptie", and the flag for a successful resource-path setup is called as if it were about a list. The paper-size selection compares against bare numbers with no hint of which paper each one means. A French comment is garbled, and the class declaration sits on the namespace brace line. Please clean this up so the code reads clearly, without changing printing behaviour, file-name parsing or resource-path lookup.

Today the method that parses the job file name works out a series of character offsets: paper size, orientation, tray, duplex flag, and then the start of the copies count. That last offset is called wCoptieStartIndex, a misspelling that makes it look like something other than "copies". It is set in both the wide layout (used when the span is longer than six characters) and the narrow layout, and it is read in both Substring calls that extract the copies. I rename it to wCopiesStartIndex everywhere it appears. The arithmetic stays the same: it is still wImpressionRectoVerso plus one, and the length passed is still wIndice2 minus the start index.

The resource-path loop uses a boolean called wListInit, which has nothing to do with a list. It holds the result of PDFTron.PDFNet_SetResourcesPath. It controls the loop that prefixes "../" up to seven times, and it is checked afterwards to set wIndexerrorOccurence to 6 on failure. I rename it to wlResourcesPathInit so the name says what it tracks. The loop bound, the prefixing and the error index values stay exactly as they are.

The paper-size branch is where readability suffers most. It checks wPaperSize against 8 through 13 and only the PaperSize names inside each branch hint at what those numbers mean. These are the System.Drawing.Printing.PaperKind values: A3 is 8, A4 is 9, A4Small is 10, A5 is 11, B4 is 12 and B5 is 13. So I cast wPaperSize to PaperKind and compare it to the named members. Another option would be a private set of integer constants, but PaperKind is the framework's own meaning for these codes. The file already builds PaperSize objects, so that namespace is probably imported, and I will check that it is. I do not switch to a switch statement or a lookup table, because keeping the if/else chain means the only thing that changes is what each condition reads like. The dimensions passed to each PaperSize constructor are not touched.

On edge cases: wPaperSize comes from Convert.ToInt16, so it is a short, and the explicit cast to the enum is legal. If the value is not one of those six, none of the branches match, just as before. The outer wPaperSize != 0 guard stays. A value that fails to parse keeps whatever default it had because of the empty catch blocks. That behaviour does not change here, and I am not widening the scope to address it.

The rest is cosmetic. I move the class declaration off the namespace's opening-brace line onto its own line with the usual indentation. I also fix the French comment in the print-page handler, which has a stray degree sign and a misspelled word, so it reads "déstructurer". The file has to be saved in an encoding that keeps the accented character intact.

No other code should refer to these locals, since they are method-scoped, so nothing outside this file needs to change. A test would be useful here. It should feed sample file names through the parsing in both the wide and narrow layouts and check that paper size, orientation, tray, duplex and copies come out the same as before. It should also check that each of the paper codes 8 through 13 still picks the same named PaperSize with the same dimensions.